In the step-4 tutorial sub-steps, the local variable that holds the "AARAV_BARISTA" character is named `hangie`. That name has nothing to do with the character being fetched, so anyone reading the resurrection tutorial flow has to stop and work out what it means. The same name appears in all five sub-steps (Sub0 through Sub4). Please give it a neutral, descriptive name in each place so the code says plainly what it holds. Tutorial behaviour must stay exactly as it is: the same character, the same dead/alive checks and the same actions.

Each of the TutorialStep4 sub-steps repeats one pattern. It fetches the character with id "AARAV_BARISTA" from `Singleton<PlayerData>.Instance.DataModel.Characters.GetCharacterById` into a local called `hangie` and then branches on `IsDead()`. In Sub0, `PrepareRequirements` ends the tutorial through `mainStep.TutorialComplited()` when the character is alive. In Sub1 through Sub4, the click delegates take their step action only when the character is dead. Sub1 opens the inventory, Sub2 selects the actor, Sub3 uses the death ticket and Sub4 calls `panel.characterModel.Resurrect()`. The variable name `hangie` does not match the id being looked up, and it is unclear what it refers to. That makes these delegates harder to follow than they need to be.

I'll rename the local to `character` in all five places. I considered a more specific name built from the id, but the id string is right there on the same line. A generic name is accurate and won't go stale if the tutorial ever targets a different character id. I also considered pulling the lookup into a shared helper on the base sub-step class, since it is duplicated five times. That would reach beyond this file's sub-step classes into `BaseTutorialSubStep`, though, and I want this to stay a pure naming change with no structural risk.

Each variable is scoped to its own method or lambda, but the rename could still shadow or collide with something in the surrounding scope. I should still check that no enclosing scope in these classes already declares a `character` local or parameter, because the C# compiler would reject that. Fields or properties with that name would merely be shadowed, which is legal but worth avoiding for clarity. The conditions keep their exact polarity: `!character.IsDead()` in Sub0 and `character.IsDead()` elsewhere. Nothing else in the file needs to change.

No behaviour changes, so no new test logic is needed. A clean compile is the main check. If there are tutorial playthrough tests, they should still pass unchanged. Those tests should cover the early exit when the barista is alive and the full dead-character path through to resurrection.